Clicking a row in the bank record page plays a click sound and asks the lobby for that record's details. The handler behind it calls sound and lobby methods with unclear names, while the pages around it now use readable calls such as `PlaySound(SoundDefine.NormalClick)`. That makes this handler hard to read and easy to break. It should use the same readable sound and record-query calls as the rest of the UI. Behaviour must not change: the same click sound, and the same request codes for lobby records and number-game records.

The click handler has two entry points that do the same work. One runs when `eventData.pointerEnter` is non-null. The other runs on a `flag` condition that uses if/else instead of a switch. Each path reads the text of the sibling "time" object and plays a click through `SoundManager.cbo(mz.xz)`. It then splits the time text on a space and dispatches on `recordSource`. Lobby records go to `LobbyManager.bpn(67, timeText, 1)`. Number-game records log a line and go to `bpo(88, timeText, 1)`. The names `cbo`, `mz.xz`, `bpn` and `bpo` say nothing about what they do. Other pages already play the normal click through `PlaySound(SoundDefine.NormalClick)`, so this file is out of step.

I will switch the sound call to `PlaySound(SoundDefine.NormalClick)`. That assumes `mz.xz` is the normal button click. I still need to confirm that before relying on it. For the lobby calls, I could give `bpn` and `bpo` two separate readable names. Both take the same arguments, though: a request code, the trimmed time string and 1. The only difference is the code, 67 or 88. One method, `QueryRecordDetail`, that takes the code is simpler and keeps the two sources symmetric. This only holds if `bpn` and `bpo` do the same work apart from the code. I need to check that in `LobbyManager` before merging them, along with any other callers of the two methods.

Everything else stays as it is. That includes the `pointerEnter` null check, the lookup of the "time" child, the split on ' ', and the debug log for the number-game branch. I will not touch the `flag`/`flag2`/`flag3` structure or the switch with no default case. A source value other than `Lobby` or `NumberGame` still does nothing, as it does today.

A test should cover both entry points and both record sources. For each case it should check that the normal click sound plays once. It should also check that the record query receives 67 for lobby and 88 for number game. The other two arguments should be the trimmed time text and 1. Finally, it should check that both paths send identical requests for the same row.